When matching a saved blog account entry against the current account, entries whose service URL lives in their configuration settings rather than in the legacy `url` attribute are never recognised as the same service. As a result, existing entries are not found or updated. Both storage forms should match.

In the branch that decides `sameService` for a saved account node, the code only compares the node's `url` attribute against `blogAccount.Service.ServiceUrl.AbsoluteUri`. Saved entries that keep the service URL as a `ServiceUrl` value under their `configuration` child never carry that attribute, so `sameService` comes out false. The later login and blog checks then never get a chance to match, and the existing entry is probably treated as a different account. The fix is to read the `configuration/value[@name='ServiceUrl']` text node and compare it with `blogAccount.Service.Settings["ServiceUrl"]`. I keep the old attribute comparison as an alternative so that older files still match.

I compare against the settings string rather than `AbsoluteUri`, because the settings value is the same raw string that probably got written into the configuration element. Normalising it could fail to match on things like a trailing slash. If the text node is missing, `SelectSingleNode` returns null and the code falls back to the attribute check. A test should cover three cases: a node matched only by its configuration value, a node matched only by the `url` attribute, and a node where neither matches.